The star-rating panel decides whether a hotel is already at its top star by comparing the hotel's star against the row count of the whole rate table. The rate table holds rows for every hotel, so a hotel at its real top star is not treated as maxed. The panel then looks up a next-rate row that does not exist for that hotel, and the upgrade check can say yes when it should say no. Each hotel's top star should come from that hotel's own rate rows.

Today the panel setup and the upgrade-requirement check both test m_HotelStar >= TDRateTable.count - 1. TDRateTable.count counts every row in the table across all hotels, so the limit is only right when there is a single hotel. With more hotels the limit is too high. A hotel at star 5 with 6 rows of its own fails the test, so m_IsStarMax stays false and the code goes on to read a rate row that is not there. The per-hotel grouping already exists as TDRateTable.m_TotalRateDic, so I'll use the Count of the current hotel's entry instead of the table total. I'll keep the same "one less than the row count" rule and the >= comparison.

The dictionary key is m_ID + 1, not m_ID. I infer that the rate table numbers hotels from 1 while m_CurrentHotel.m_ID starts at 0. I still need to confirm that against how m_TotalRateDic is filled, because a wrong key throws rather than quietly giving a bad limit. The same expression must go into both places: the setup branch that sets m_IsStarMax and fills the star items, and the check that reads rateRequirement and returns false at the top. If only one changes, the panel and the upgrade button disagree. The comment above the setup branch should now say the row count is the hotel's, not the table's.

A test should drive the star rating for a hotel that is not the first, or one whose row count differs from the table total. It should check that at the top star the panel shows the max state and the upgrade check refuses, and that one star below still reads the next rate row.